The cloud fetcher mishandles two failure paths. When the HttpClient's own timeout fires, the request ends silently, just as if the caller had cancelled it, so neither the success nor the error callback runs and callers are left waiting. When fetching the token throws, instead of reporting a failure, a later request can apparently still go out carrying the token from an earlier successful fetch. Both cases should reach the error callback, and no request should go out with a stale token. A cancellation the caller asks for should still end quietly, with no callback.

Right now the request paths in the fetcher catch every OperationCanceledException and only log it. The comment says that on cancellation neither callback runs. That is fine when the caller's token is the one that fired. But an HttpClient timeout also surfaces as an OperationCanceledException, so it lands in the same catch and is swallowed. A caller who never cancelled gets no callback at all. The fix I want is to narrow those catches with `when (argCancelationToken.IsCancellationRequested)` (and its `argCancellationToken` spelling in the other method). Anything else then falls through to the generic `catch (Exception)` and is reported through argOnError. I could compare the exception's own CancellationToken against the caller's instead. But how HttpClient links tokens internally makes that comparison less dependable than asking whether the caller actually requested cancellation. One edge case: if the caller cancels at the same moment a timeout fires, the filter treats it as the caller's cancellation and stays quiet. I think that is acceptable.

The token problem is in the block that calls GetToken. Its catch invokes argOnError with LoginFailed but leaves `success` alone. That flag probably still holds true from an earlier successful fetch, and the code after it probably reads the flag to decide whether to send. I will set `success = false` in that catch so a throwing token fetcher cannot let the request through. I still need to check how `success` is scoped and read, to confirm this is the whole story.

The test helper FixedTokenFetcherFactory needs a way to throw on demand. I will give it a settable `Throws` exception that GetToken throws when set. That lets one fetcher succeed first and then fail.

The tests should pin down the following. After one successful Update, a throwing token fetch makes both Update and Thumbnail fail, which I expect to show as ErrorCode.unknown, and the handler records only the single first request. With a handler that hangs until cancelled and a short client Timeout, Update and Thumbnail both reach the error callback. And List called with an already-cancelled token invokes neither callback.